The printing proxy never contacts the printing service. ClearTranstation always reports true, and PrintingToHtml and PrintingToPdf always return null. As a result, callers get no HTML or PDF output and no real clearing happens. Each of these calls should reach the remote printing service and return what the service actually answers, as the other service proxies are meant to do.

Right now ProxyPrinting derives from ClientBase<IPrintingService> and implements IPrintingService, but its members answer locally. ClearTranstation returns true, and both PrintingToHtml and PrintingToPdf return null, so the channel is never used. The constructor taking endpointConfigurationName, atsCode and password already passes the endpoint name to base, so the channel is configured correctly. Nothing sends requests through it. The class summary and the member comments describe this stub behaviour, and they will be wrong once the calls are real.

The fix is to forward each member to base.Channel with the same arguments and return its result. That matches how the billing, order and orchestrator proxies are being wired. I'm not adding local fallbacks. A local true or null would hide failures, and channel faults should reach the caller. atsCode and password stay unused here, because the constructor still only passes the endpoint name. That is outside this task. The class summary and the stale comments have to be updated. A test should pin down that each method invokes the matching channel operation and returns its result unchanged, including a null HTML result or PDF bytes from the service.